Building a virtual directory computes the same trailing-backslash form of VirtualPath twice, once to filter file names and again for every child path in GetChild. The duplicated logic can drift apart and wastes work. It should be computed once and shared, with behavior unchanged.

Initialize filters _reader.FileNames to entries equal to VirtualPath or starting with VirtualPath plus a trailing backslash. It builds that prefix inline with its own conditional. Then, for every surviving name, GetChild rebuilds the same prefix from VirtualPath with the same EndsWith check, but with string.Format instead of concatenation. The two expressions currently agree, but they are written independently, so a later edit to one could make the filter and the child resolution disagree about what counts as under this directory. They are also recomputed once per file.

I'll compute absolutePath once at the top of Initialize and use it in the Where clause. I'll also pass it into GetChild as a second parameter. Recomputing it in GetChild or caching it on a field would also work, but a parameter keeps the data flow explicit and adds no instance state. I still need to check whether anything else calls GetChild. A test should pin down that a VirtualPath with and without a trailing backslash yields the same files and directories as before, including the case where the name equals VirtualPath exactly.